The shared web schedule record is hard to read. Its serialization attributes and its transport encoder setting spell out full namespaces on every line, so the property declarations are long and the actual rules are hard to see. I want this file, and similar spots elsewhere, tidied so the intent is readable at a glance. Behaviour must not change: the JSON it produces, the fields it leaves out, its refusal of unknown members, and especially the computed schedule hash must stay exactly as they are today, because other code compares that hash.

Right now `WebSchedule` spells out `System.Text.Json.Serialization.` on its `JsonUnmappedMemberHandling` attribute and on every `JsonIgnore` and `JsonIgnoreCondition` use. `TransportJson` also names its encoder as `System.Text.Encodings.Web.JavaScriptEncoder.UnsafeRelaxedJsonEscaping`. The file already imports `System.Text.Json` but not the serialization namespace, which is why each reference is written out in full. `DailyLimitEnabled`, `DailyLimitMinutes`, `DailyLimits` and `WeeklyCarryover` each carry an attribute longer than the property itself. There is no functional fault here, only noise that hides which condition applies to which property.

The fix is a `using System.Text.Json.Serialization;` directive plus the short attribute and enum names. I would rather do that than keep fully qualified names "for safety". The names are unambiguous, and the same cleanup is happening elsewhere: `DraftStore` gets a using for `KidTimeGuard.Win.Core.Scheduling`, `ConditionalPayload` shortens `SHA256` and `CultureInfo`, and `RuntimeDiagnostics` shortens `Thread`. One thing needs checking. The short `JavaScriptEncoder` only compiles if `System.Text.Encodings.Web` is in scope, and the imports I can point to don't include it. The lines above `System.Runtime.CompilerServices`, or a global using, probably cover it, but I need to confirm that or add the directive. The same check applies to `System.Threading` and `System.Globalization` in the other files. I also need to make sure the serialization namespace brings in no type name that clashes with something in `Galnolio.Shared` or the imported `KidTimeGuard` namespaces.

The one risk that matters is serialized output. `Hash()` runs SHA256 over `JsonSerializer.SerializeToUtf8Bytes(this, Json)`. `ConditionalPayload` serializes policies with `TransportJson` and compares hashes across devices. So the attributes must keep their exact conditions: `WhenWritingDefault` for the two daily-limit scalars, `WhenWritingNull` for the daily-limits array and carryover options, and `Disallow` for unmapped members. `Json` keeps camel-case naming and `MaxDepth` 16, and `TransportJson` keeps the relaxed encoder. The `From` factory and its format selection of 3, 2 or 1 stay untouched.

Tests should pin the behaviour, not the syntax. For a fixed `SettingsDraft`, `Hash()` should return the same hex string as before. With the daily limit disabled, the output should omit `dailyLimitEnabled` and `dailyLimitMinutes`, and null `dailyLimits` or `weeklyCarryover` should be absent. Deserializing JSON with an unknown property should still throw. `TransportJson` should still emit non-ASCII text, such as Korean strings, without escaping it.